When a project's multi-family phases are loaded into the tree view, the phase objects added to the project do not carry the project's GUID, so they lose their link to the owning project. Each loaded phase should reference its parent project by GUID.

Right now the loop over GetMultiFamilyPhasesByProjectId sets ProjectGuidId = project.Id on the summary phase it gets back from the lookup. Then it calls _multiFamilyPhaseManagerBC.Get(phase.Id, phase.DatabaseId), casts the result to MultiFamilyPhase and adds that to project.GetPhases(). The GUID assignment probably lands on a different instance from the one that gets fetched and stored. The summary object is dropped, and the phase kept in the project's list never gets ProjectGuidId set.

The fix is to fetch the full phase first, set ProjectGuidId on that object, and add it. The other option would be to keep setting it on the summary and trust Get to return the same cached instance. That relies on how the manager behaves inside, which I would still need to look at, so I won't count on it. The comment right after the loop says Distinct's result is thrown away, so duplicates stay in the list. That is separate and I am not touching it here. A test should load a project with phases and check that every phase in GetPhases() has ProjectGuidId equal to project.Id.